Reusing one hatching generator gives wrong results. After the first hatch, the slant angle reads back as a different value than was set (135 comes back as 45), and the next hatch runs with the lines mirrored. Shapes from earlier calls also stay in place, so hatching a second figure hatches the old ones again. Each call to GeneratePath should depend only on the shape passed in and the angle the caller set. The angle should read back unchanged, and the same input should give the same lines however many times it runs.

MakeBaseSlantLine negates SlantAngle and folds it into the range -90 to 90. It then writes the result back into SlantAngle, so the second call starts from the folded value. It negates that again and gets the mirror image: 135 becomes 45 on the first call and -45 on the second. The stop check that decides when the lines have left the box reads SlantAngle against ±45 to choose between Start.X and End.X, so it relies on the folded value being there. Separately, GeneratePath adds the new figures to Shape without first removing the ones from an earlier call. Only the previous output is cleared.

I can't just use a local variable inside MakeBaseSlantLine, because the stop check is in another method and needs the folded angle too. Negating back or restoring afterwards would be fragile. Instead I keep the folded angle in a private field, FoldedAngle, and point the two ±45 comparisons at it. SlantAngle then keeps exactly what the caller set. For the shapes, I call Initialize() at the top of GeneratePath. I expect it resets Shape and the related state, but I still need to check what else it clears. In particular, it must not wipe settings that the caller set before calling GeneratePath, including SlantAngle itself.

The boundary cases stay the same: the fold still runs the same loops, and the ±45 tests still use the tolerant MathEx comparisons. Tests should cover three things. Running GeneratePath twice on one generator at 135 must give identical lines. SlantAngle must read back unchanged afterwards. Hatching shape A and then shape B must give output for B alone, matching what a fresh generator produces for B.